The hearing-aid service answer parser still sits on the old TeleCare/Telravio stack while the BLE code around it now runs on BluetoothLE.Core and Foundation. It logs through a static logger, throws plain Exceptions, and returns the ear byte unchanged even though the pairing code casts that value to EnumEarSide. It also cannot decode the active-program answer from V6 firmware. The parser should use the new stack's injected logging and its parser error type, and it should return the ear as a proper EnumEarSide value, rejecting any other byte. It should also offer V6 active-program parsing, so pairing and program tracking work on current firmware.

Today the parser wraps AnswerParserUtils and ActiveProgramInfoParser. Each method decodes the bytes, logs the result through the static Log.Message, and returns it as an object. Any failure is rethrown as a plain Exception that names the method and keeps the original as InnerException. ParseEar converts the bytes to an int and hands that int straight back. The surrounding code has already moved to the BluetoothLE.Core and Foundation namespaces, with an injected ILogger and AnswerParserException. This class is one of the last pieces that still depends on Telravio.Core.Logging and the TeleCare models.

The move itself is mechanical. I change the namespace to BluetoothLE.Core.BusinessLayer.AnswerParser and take an ILogger in the constructor. Each log call goes through _logger.Log with a LogTag constant, the same pattern ActiveProgramInfoParser now uses. The catch blocks throw AnswerParserException, because that is the error type the new callers handle. Its message carries the method name plus the cause's message, and the inner exception no longer travels with it, so the message text has to be enough to tell what failed. ParseHiId, ParsePartnerHiId, ParseCrc, ParseObleVolume and ParseAdvanceControlCommand keep their decoding and return values; only their logging and error type change.

ParseEar needs real work. The aid sends 0 for left and 1 for right, but the pairing managers cast the returned int directly to EnumEarSide. Unless the enum's numbers happen to be 0 and 1 in that order, that cast yields the wrong side or an undefined value. One option is to make the pairing managers translate the raw byte themselves, but the parser is the place that knows the wire format. Every caller would otherwise repeat the mapping. So ParseEar maps 0 to EnumEarSide.Left and 1 to EnumEarSide.Right and returns the enum cast to int, which keeps the existing object-returning signature and the callers' cast intact. Any other value throws ArgumentOutOfRangeException inside the try block. That exception is caught and surfaces as an AnswerParserException whose message mentions ParseEar and that ear must be 0 or 1. An unknown ear byte then fails loudly instead of quietly pairing the wrong side.

For V6 firmware I add a pass-through for the active-program answer that delegates to ActiveProgramInfoParser.ParseActiveProgramInfoV6. That parser owns the byte layout: the V5 block, then the ARC address, SLNF and Nele after it. If the answer is shorter but still at least 17 bytes, the missing fields fall back to their defaults. Keeping the layout in one class avoids two copies of the index constants. I leave ParseActiveProgramInfo in place for V5 aids.

Other places have to follow. The DI registration for this parser, and for ActiveProgramInfoParser, must now supply an ILogger. Anything that still catches plain Exception from these methods and reads InnerException needs a look. The active-program tracker has to choose between the V5 and V6 parse depending on which characteristic the connected firmware exposes. The pairing managers should keep casting to EnumEarSide, but they should be checked to confirm they no longer adjust the raw 0/1 themselves.

Tests should cover ParseEar: 0 gives (int)EnumEarSide.Left, 1 gives (int)EnumEarSide.Right, and a value such as 2 throws AnswerParserException with ParseEar in the message. Another test should show that a conversion failure in any method comes out as AnswerParserException rather than a plain Exception. Tests should also check that the logger receives the LogTag and the decoded value, and that the V6 entry point returns what ActiveProgramInfoParser produces for the same bytes.